The inheritance explanation tip in the grant-permission wizard is tied to a control named gsh, not to the button the form now has for it. Clicking that button should show the "Assignment Rule" tip beside the inherit checkbox.

ShowInheritanceTooltip in frmGrantPermissionWizard calls ShowToolTip with the inheritance text, anchored to InheritCheckBox. Its Handles clause points at gsh.Click, an unclear name. The form's button is probably now declared as BrowseFolderButton. If so, the handler either fails to compile against a missing WithEvents field or never fires. Other handlers in this batch are being rewired the same way, for example cmdShowTips to ExportButton and cmdSharedFolder to AddServer. That suggests the designer controls were renamed and the Handles clauses fell behind.

The smallest fix is to point the Handles clause at BrowseFolderButton.Click and update the summary comment to match. The body and the InheritCheckBox anchor stay as they are. I still need to check that BrowseFolderButton is declared WithEvents in the designer part. I also need to check that no other handler on that button conflicts. A test should click BrowseFolderButton and confirm the Info tip titled "Assignment Rule" appears at InheritCheckBox.